Critter models whose Body or Head transforms are not at identity rotation and unit scale in their rest pose get flattened by the animator. As soon as the animation runs, the body snaps to scale one and loses its authored turn, and the head loses its rest rotation too. A model built with a 90-degree yaw or a doubled body scale therefore ends up shrunk or facing the wrong way. The animation should layer breathing, sleep squash, held wobble and head look on top of whatever pose the model was built with, not replace it.

Right now the animator caches only the rest localPosition of the body, head and feet, plus the ear rotations and the eye scale. In LateUpdate it writes the breath and sleep scale vector straight into m_body.localScale, sets m_body.localRotation to a bare Z tilt, and sets m_head.localRotation to the look quaternion times the nose pitch. Positions are already offset from the cached rest values, but scale and rotation are absolute. Any model with authored rotation or non-unit scale on Body or Head is overwritten every frame. That is the bug.

The fix is to treat rest scale and rotation the same way rest position is treated. In the setup where positions are cached, I also store m_bodyScale, m_bodyRot and m_headRot. The body's scale then becomes Vector3.Scale of the rest scale and the animated factors, because the factors are ratios near one. The rotations become the rest rotation multiplied on the right by the tilt, and on the right by look times nose. Putting the rest rotation first means the tilt and the look are applied in the model's own local frame, which is what a turned model needs. The other option is to author everything at identity and push the offsets into child nodes. That would force changes to the assets, and those assets are outside this code.

There is a related weak spot in the eyes. m_eyeScale is read only from m_eyeL, so a model that has only a right eye would keep a zero scale. I'll take the scale from whichever eye exists. Missing parts already stay null and are skipped, so that behaviour should hold. The prefab side also gets tidied. A bare fallback GameObject for a missing model should be parented under its parent, and the icon loop should not run when the source model is missing. Both are probably worth doing at the same time, because a missing model is exactly what produces bare transforms.

The test should take a spawned critter and give Body a scale of 2 and a 90-degree yaw, and give Head the same yaw. It then calls Rebuild so the rest pose is recaptured and waits a short time. After that it asserts that body scale Y stays near 2 and body rotation stays within about a degree of the turned pose. Head rotation only needs to stay within a looser bound, because look and nose still add their share on top.